The service ignores the database chosen in the setup wizard: at startup and after a settings update it keeps using the connection string from its .config file. It also always listens on the fixed IPC port, so a test instance cannot run beside an installed service.

At startup the host loads the options document and marks the system database as set up. It never applies the connection string stored in options.Database, so DbProviderProperties.Instance keeps the one read from the .config file. The wizard writes its choice into the options, not into the .config, so that choice is lost. I assign options.Database.ConnectionString.Value to DbProviderProperties.Instance.ConnectionString right after the system database is marked as set up, so the stored database wins. SetSettings needs the same switch so that a live update takes effect without a restart. There I only switch when Database, its ConnectionString and the value are all present and non-empty, so a settings document without a database does not clear the connection.

The IPC channel registers under ServerStatelessConnection.IpcPortName, a fixed name. I read an "IpcPortName" app setting first and fall back to that constant. On the client, ServerStatelessConnection gets a LocalPortName that reads the same setting and can be overridden, and ConnectLocal uses it. The viewer tests set LocalPortName to a per-process name such as "SysDbTest" plus the process id. A test should check two things: a service started with a custom port name can be reached through ConnectLocal, and after startup or SetSettings the service uses the database named in the options.